Device volumes don't tell the rest of the media sync code where the computer imports each kind of media (music, pictures, videos, documents). A network tablet volume also has no shared folder for files of no media kind. Callers need these locations available on every volume.

Today the device volume interface exposes paths on the device itself, such as the home folder, settings folder and sample folder, each as an IFolderPath getter. Nothing tells a caller which computer folder music, pictures, videos or documents are imported into. There is also no place on a network tablet volume for misc files. I'll add four import-path getters plus MiscFolderPath to the interface, matching the existing getter-only IFolderPath style. The implementing class backs them with private setters. The import paths start out null until something sets them. I'm documenting that so callers null-check rather than assume a value.

MiscFolderPath is set only in the network (tablet) branch, as "misc" under the home folder. Other volume kinds leave it null, and the doc comment states that. Other implementers of the interface, if there are any, probably need updating too. Tests should pin down that a network volume gets the misc path under home and that other kinds report null.